In the round chart view, panning and rectangle zooming do not record the interaction state that the rest of the charting code expects for those gestures. Code elsewhere that asks "is a pan or zoom drag in progress?" can get the wrong answer, so cursor changes, the live zoom preview and the finishing of a drag may misbehave or be skipped. The round view should mark pan and rectangle-zoom drags with the same state values used for those gestures across the library, so that starting, moving and releasing a drag behaves the same as in the other views.

The round view tracks the current mouse gesture in the field anabi, typed as trkou. On a pan press it stores trkou.anabj, captures m_pfPanMCenterDown and resets m_bPanStarted to false. On a rectangle-zoom press it stores trkou.anabl, sets the Cross cursor and clears m_rctZoomRectangle. The mouse-move handler then branches on these two values, rebuilding the zoom preview for anabl and recomputing the center from the press-time offset for anabj. Mouse-up applies or drops the zoom for anabl, and for both gestures resets anabi to trkou.amwmd. UpdateCursor chooses Cross or Pan from the same comparisons.

The member names in trkou are unclear, but the members that mean "pan in progress" and "zoom rectangle in progress" are probably anabo and anabk. The round view uses anabj and anabl instead. Any shared code that looks at this state, such as other views, the chart host or hit testing, would then miss the gesture or mistake it for another one. The fix I want is for the round view to store and compare the pan and zoom members that the rest of the library uses. That change probably goes together with changes elsewhere in the project, which I still need to check.

I am replacing every occurrence together, in both the writes and the reads. These are the pan-start helper, the mouse-down branches, the mouse-up chain, the two mouse-move branches and UpdateCursor. Changing only the assignments would break the file's own comparisons, and the drag would never leave its start state. I considered translating between the old and new values at the boundary, but that only adds a second vocabulary for the same state, and it could drift again. The idle value trkou.amwmd and the m_bPanStarted handling stay as they are. I also need to search the rest of the project for any other place that still tests anabj or anabl with pan or zoom meaning, because a leftover check would quietly stop matching.

Tests should cover a full pan: press, then moves that shift the center relative to the press point, then release back to amwmd, with the Pan cursor showing only once m_bPanStarted is true. They should cover a rectangle-zoom drag where the preview rebuilds on each move, the zoom applies on release only while some button is still mapped to Zoom, and the Cross cursor shows throughout. A check that shared code reads the round view's state as pan or zoom during these drags would cover the reason for the change.